Fetching events by source for an appointment fails or comes back wrong. The call passes an operation code where the streamed invoke expects the current user's AIS id. The request should be made on behalf of the logged-in user, so the appointment's events load correctly.

In the appointment-events path, I build a GetEventsBySourceRequest with the appointment guid and source type "appointment". I then call StreamedInvoke<GetEventsBySourceRequest, GetEventsBySourceResponse>, and its first argument is currently (int)EbookingOperation.GetEventsBySource. That value is an operation enum cast to int. The operation name is already passed as the second argument, StreamedInvokes.GetEventsBySource.ToString(). So the first slot is probably meant to be the user id, and the server ends up seeing a meaningless user. The fix is to pass InitialAisUserId there, the same id the client uses to identify itself.

Casting a different enum would still be the wrong kind of value, so I'm not considering that. I should grep for other StreamedInvoke calls that pass an operation cast in that slot. A test should check that the request carries the real user id and that events come back for the appointment.